The XenApp activity classes no longer compile cleanly against the current parameter-info and editor helper APIs. This activity, which wraps the cmdlet for getting server load, still tags its ServerName, WhatIf and Servers (InputObject) properties with the old CTXAttributeType values. Its WhatIf setter also passes ref arguments to EditorHelper.GetStringPropertyValueWithTextEditor. Sibling activities are moving to the GALRETIAAttributeType values, and this one needs to follow so the library builds and each parameter is still classified correctly: plain string, switch, or bound object array. Property behaviour in the designer and validation rules must not change.

Right now this activity declares three CTXPSParameterInfoAttribute usages through the CTXAttributeType enum: ServerName as PSSimpleParameter, WhatIf as PSSwitchParameter, and the Servers property, bound to InputObject with BindTypes of XAServer[], as PSParameterBinder. The WhatIf setter calls GetStringPropertyValueWithTextEditor with ref existingPropertyValue and ref errorLabel. One of the sibling activities I'm updating already uses GALRETIAAttributeType and already calls the helper with out arguments. That tells me the helper takes out parameters and that GALRETIAAttributeType is the enum to target. I'll check the helper's declaration to confirm this.

The fix is a mapping, not a redesign. ServerName is a simple string parameter, so it becomes String. WhatIf becomes Switch. InputObject, which carries an XAServer[], becomes PSObjectArray. I considered keeping some old names where a value with a similar name exists, such as a key-property style value that appears in another file's old code. But the other activities are converging on String, Switch and PSObjectArray, and consistency across the library matters more than preserving those distinctions. I can't rule out that whatever consumes these attribute types treats the old ServerName and InputObject categories specially. I still need to look at how the runtime builds the cmdlet invocation from AttributeType, to make sure PSObjectArray still binds the array to InputObject and String still passes ServerName as a named value.

Switching ref to out is mostly mechanical. The locals are still initialised to null, which is harmless with out, and later code reads them only after the call. The validity check using GlobalUtilities.IsValidBooleanValue and the SetValue path stay as they are. I'll leave the validator's mutual-exclusion rule between Servers and ServerName untouched. The doc comments describe it, and nothing here changes it.

Other activities in the library need the same treatment, and some already have it, so I'll grep for any remaining CTXAttributeType or ref uses of the helper. A test should check that each property on this activity reports the expected AttributeType through reflection: String for ServerName, Switch for WhatIf, PSObjectArray for InputObject. It should also check that setting WhatIf to a valid boolean string stores it, and that an invalid value still takes the error path.